The cross-section plot command has several settings that never reach the drawing. A Headings box length is ignored. The Chainage band draws no station labels. A band fed from a job surface needs checking. Basic Settings, edited and OK'd on a fresh band list, may trip its own checks. An unknown road name still opens the plot screen and can leave a folder for that road behind. The existing test also only pins the figures' heights with a ground tilted equally both ways. I want each of these covered by a test and behaving correctly.

Today `xsectPlot` asks for a road name and goes straight into the load-up and main screens. Nothing checks that the road exists. The NOALIGNMENT chainage-list test leans on this: it names a road with no folder at all. Once the command refuses unknown roads, with the message "Error. Road has to exist", that test has to create `Roads/NOALIGNMENT` under the data folder first. The new test for an unknown road drives every dialog by capturing its prompt. It expects exactly that one message, and it expects no `Roads/ZZXS9` folder afterwards. So the check has to run before anything writes road data.

The existing plot test uses ground rising 1 in 20 both north and east. Its figures at chainage 0 expect 100.500, 100.000, 99.500 across offsets -10, 0, 10. By that ground's formula, the 100.500 listed first for offset -10 is the height at x 1010, east of the road. So the figures read as if east were the road's left. I am changing the ground to rise 0.15 across to the east and 0.025 along to the north. That gives a 3 m fall across 20 m, so the side cannot be mistaken. I am pinning right of the road as east: 98.500, 100.000, 101.500. Figures now come with leaders drawn as single-point polylines. The 26 ground and design lines must therefore be counted as polylines with more than one vertex.

The other behaviours need a shared driver, so I am writing `plotR1`. It drops the band list back to the shipped defaults and runs CSDXSECTPLOT on R1. It gives every universal band heading height 3 and figures height 2.5, hands each dialog to a caller's action, and OKs whatever is still open. On the main screen it presses Update instead. It returns the texts drawn and, by reference, the lines, and erases them so tests stay independent. A small `edit` helper selects the tree node whose text starts with a name and clicks Edit. It walks the tree recursively because bands sit under child nodes.

On headings, `clsfrmXsectGeneric50` currently uses the computed `headingWidth` even when a box length is set. I am reading a set box length as the whole box, clearances included. So `headingWidth` becomes the box length less twice `headingCLearance`. The test sets 20 and expects the leftmost line at x -20. On chainage, `clsfrmXsectPlottingChainage16` only draws on the sections engine. Its `plotengine` is probably never set from the sheet's globals, which would explain why no label appears. I am taking it from `xsectGlobals.plotType` in the constructor. The test then expects "60.000" among the texts.

Basic Settings is the subtle one. `plotSections` hands the sheets the very `clsfrmProfBasics` stored in the band list, and the sheets rewrite it: a datum of Lowest Value becomes Lowest Point. That rewritten value probably trips the dialog's checks when the user later edits and OKs. I am giving the sheets a copy built through `makeString` and `breakString`, rather than a one-off reset of the datum afterwards. A copy protects every field the sheets might touch. The test opens Basic Settings on a new list, presses OK, and expects DialogResult.OK with no prompts.

For the surface band, I am building a plain job surface, XS-SRC, tilted only east. I route an advanced universal band to it with line layer 0. Since it is not a road model, each point should be labelled, and at chainage 0 the test expects the same 98.500, 100.000, 101.500 as the road ground.